Some list-to-native conversions for schedule sort/group fields and schedule filters do not hand their conversion context on to the shared list writer. When a list is written to native, that writer should receive the same caller context as the per-item conversion. Every caller should have to provide it explicitly, so a call site cannot silently drop it.

The schedule sort/group field and schedule filter list converters call WriteNativeList with a lambda. The lambda calls ToNativeScheduleSortGroupField or ToNativeScheduleFilter into a temporary pointer, then MemoryCopy's 12 or 40 bytes into the item slot. The lambda captures convParam, but the call itself never passes convParam to WriteNativeList. Because convParam is an optional parameter defaulting to null, this compiles. WriteNativeList then runs with a null parameter, so whatever it does with convParam, probably checks or error context, sees nothing.

I am making convParam a required parameter of WriteNativeList. That way the compiler flags every call site that leaves it out, rather than me hunting them down by hand. Other callers must be updated the same way: the curve loop, schedule field id, tolerance param, custom field value/graphics/one-row-data and table cell lists. A test should check that WriteNativeList receives the caller's convParam. It should also cover a null managed list with a nullable and a required parameter, assuming WriteNativeList branches on convParam there.